Each time the client builds its web service channel, the certificate validation handler is attached to the process-wide ServicePointManager callback again. Repeated channel creation therefore stacks up duplicate handlers that run on every HTTPS request in the process. Separately, the stored channel factory is visible before it is fully configured, so a failure in the caller's post-configuration step leaves a half-set-up factory behind. Creating a channel should be repeatable without either side effect.

Right now the channel-creation method does `ServicePointManager.ServerCertificateValidationCallback += ValidateCertificate` on every call. That callback is process-wide, as the comment notes, so each call adds one more copy to the invocation list and none are ever removed. The method also writes straight into `_channelFactory` first, then adds `WebHttpBehavior`, raises the serializer item limit on each operation, and runs `postConfigDelegate`. Anything reading the field in between, or after `postConfigDelegate` throws, sees a factory that is not finished.

For the handler, I'll remove `ValidateCertificate` right before adding it. Removing a handler that isn't in the list does nothing, so the first call still works, and later calls end up with exactly one copy. That is simpler than tracking a "registered" flag. One caveat I still need to check: if `ValidateCertificate` is an instance method, removal only matches the same instance, so separate client objects would each keep their own registration. For the factory, I'll build and configure a local `channelFactory`, assign `_channelFactory` only after `postConfigDelegate` returns, and create the channel from the local. A test should create the channel twice and assert the handler appears once in the callback's invocation list. A second test should make `postConfigDelegate` throw and assert `_channelFactory` keeps its earlier value.